The change log summary screen can crash with a null reference when it resumes or pauses while its controller is not set. Resuming and pausing should work whether or not a controller exists, so the screen opens and backgrounds reliably instead of taking the app down.

In the resume path, after restoring the list position with SetSelectionFromTop, the code subscribes HandleOnDataRemoved to mController.OnDataRemoved without checking it. OnPause unsubscribes the same way. If mController is null at either moment, the event access throws. That can probably happen when the controller is created lazily or is released before these lifecycle calls. Where it gets assigned still needs a look. I'll guard both the subscribe and the unsubscribe with a null check. The rest of resume, including the IsLoaded check and LoadData, still runs either way.

I could make sure the controller is always created before resume. But that depends on the order of calls elsewhere, and this fix doesn't. One edge case: the controller becomes non-null between resume and pause. Then the unsubscribe runs without a matching subscribe, and removing a handler that was never added is harmless. Tests should cover resume and pause with a null controller (no exception), and a normal pause/resume cycle with a controller (the handler is attached exactly once).